The library tests mix two concerns. Alongside the checks of the engine's state-machine messaging, there is a save/load round-trip test that reaches straight into the game's equipment statics. It points the persistent data path at a temp folder, resets every field by hand, and undoes store event hooks a fixed number of times. That makes the engine tests fragile and tied to game internals, and the suite harder to keep order-independent. I want the library tests to cover only the library, with nothing left behind that has become unused.

Right now the library test class holds the state-machine message tests, plus one large fact, `SavesComeBackAndADamagedSaveStartsAfresh`, and two helpers that only it uses. The fact sets `Application.persistentDataPath` to a fresh temp directory, resets the engine, and builds the config reader. It then calls `Equip.Init` three times: once to set up and save, once to reload and compare, and once after overwriting `Equip.PlayerFile` with junk. It asserts that gold, trophies, ownership, slots and achievements come back. It also asserts that a damaged file starts the player afresh, that `Load_Player` still returns true, and that the "ver" pref reads 1. Its finally block runs `Unhook` three times, clears `Equip.online`, and replaces both save objects.

That cleanup is the weak point. `ClearEquip` has to know every static on `Equip` that might carry over. The loop count of three silently assumes that each `Init` subscribes the StoreKit purchase handlers exactly once. Any change to how `Equip` initialises or hooks events would make this test leak handlers or stale arrays into whatever runs next. And it is a test of game persistence sitting in a class whose other content is about the engine.

I could keep it and move it, or give `Equip` a proper reset entry point so the test stops poking fields by hand. But that would add production surface purely for a test, and the rest of the suite prefers to drive the game through scenes and menus, not internals. So I'm dropping the test and its two helpers. Persistence is probably still exercised indirectly, since the store's back handler calls `Save_Equip` and `Save_Player` before it closes, and other tests run against temp data folders. I still need to check whether anything else covers loading a damaged player file. If nothing does, that is a coverage gap worth noting rather than papering over.

Alongside the test, the `System.IO` import goes, because `Directory` and `File` were only used there. `UnityEngine` and the `Drakkar` import stay for the remaining tests. I should search the file to confirm that nothing else calls `ClearEquip` or `Unhook` before deleting them. The closing braces of the state-machine helper class must stay balanced once the block after it is gone. I'm also leaving `Equip` behaviour itself alone; splitting the two save-object assignments in `First_Time_Init` onto separate lines is purely cosmetic.

To verify, the remaining state-machine tests in this class should pass unchanged. I also want a full suite run in a couple of orders, to show that no other test was relying on this one's finally block resetting `Equip.online` or the save objects. If some test now fails because state is left over, the fix belongs in that test's own setup, not in restoring this one.